The install-location validation in ReaderClientUpdate is hard to read because its variables carry meaningless names. The parent of the executable directory is called `result`, and the loops that climb toward the root looking for links use `x` and `q`. A reviewer checking this path logic has to work out what each variable holds before they can judge the checks. The code should say plainly what each value is. Behaviour must not change: the same directories are checked and the same messages are thrown.

The method takes the full path of the executable directory with any trailing separator trimmed. It takes that path's parent, and the parent's parent becomes `owner`. The install is accepted only if the parent's name is "versions" or "updates", the leaf name matches the version-and-hash pattern, and `owner` contains active.json. After that, for both the executable path and `owner/updates`, a loop walks every ancestor up to the root. Any existing entry with the ReparsePoint attribute set raises "安装位置包含链接。". Later, before an invalid version directory is moved aside as a backup, a similar loop over the ancestors of `versionDirectory` throws "更新位置包含链接，请从官网重新安装。". That loop does not first check whether each entry exists.

The trouble is only with names. `result` suggests a return value, yet it is the executable's parent folder. `x` and `q` hide that each loop visits ancestors. I'm renaming `result` to `parent`, and both loop variables to `ancestor`, so the two walks read as the same idea. I considered pulling the two walks into one shared helper. I'm not doing that, because the walks really differ: the first checks existence before calling File.GetAttributes and the second does not. Merging them would change how a missing path behaves, and this task must not change behaviour.

Each new name lives inside its own loop or stays local to the method, so the two `ancestor` variables don't collide. Still, I should check that nothing else in the method already declares `parent` or `ancestor`. No other file is affected. Existing tests should keep passing unchanged. The useful ones pin down that a "versions" or "updates" parent is accepted, that any other parent name is rejected, and that a reparse point on any ancestor still throws with the same message.